The encoder filter that overlays timestamps, privacy masks and "no data" frames slowly leaks GDI+ resources during long capture sessions. Fonts created while searching for the best timestamp size are never released. Resized privacy masks pile up every time a new mask is set. The cached fonts and the current brush outlive the filter. On top of this, rendering a no-record frame can run while the output buffer is still locked. The filter should release everything it creates once it is done with it, and should draw no-record frames on an unlocked buffer.

The font-fitting loop creates a new System.Drawing.Font for each candidate height and calls measureGraphics.MeasureString on it. It then drops the font without disposing it. After the loop it builds bestFont the same way, only to measure bestFontSize. Every timestamp layout pass therefore leaks one GDI handle per candidate plus one more. From what I see, only the measured size and bestFontHeight are used afterwards, so I can dispose each font right after measuring it. I still need to check that nothing later in the method touches bestFont itself.

SetPrivacyMask draws the incoming mask onto a new bitmap when its size differs from outputWidth/outputHeight. That bitmap is never freed when a later mask replaces it, and the Graphics used for scaling is never disposed either. A mask of the right size is kept as the caller's own object, as the existing comment says, so I can't simply dispose whatever privacyMaskBitmap currently points at. That could destroy a bitmap the caller still owns. Instead I'll add a separate ownedPrivacyMask reference that is set only when the filter made the resized copy itself. At the start of each call I dispose and clear it, then dispose the scaling Graphics once DrawImage is done. The existing cleanup already disposes privacyMaskBitmap. Since the owned copy is the same object, the cleanup path needs no extra handling for it.

The cleanup method disposes the mask but leaves currentBrush and every FontSettings.Font in fontCache alone. I'll dispose the brush if it is set, and each cached font using a null-conditional, since an entry may not hold a font. Whether fontCache can be null at cleanup still needs a look. In the no-record frame path, I set isNoRecordFrame and then go on to draw text onto the output bitmap. outputBufferBitmapData suggests the buffer may still be held by LockBits from a normal frame. Drawing through GDI+ on a locked bitmap probably fails, so I'll release the output buffer lock right there before drawing.

Tests should cover several things. Setting several differently sized masks in a row should leave only the latest resized copy alive, and a same-size mask should stay usable after a later mask replaces it. Repeated timestamp layout should not grow the GDI handle count. A no-record frame produced right after a normal frame should render without an exception. Disposing the filter should also release the brush and the cached fonts.